In the defaults windows, checking "Enable Watchdog" or one of its "Set DIO"/"Set DAC" boxes from code, for example when a saved configuration is read back, leaves the matching timeout and line controls greyed out. They should unlock whenever the boxes are checked, however that happens.

Today the designer code wires enableWD, setDIOWD and, in the other defaults form, setDIOAWD, setDIOBWD, setDAC0WD and setDAC1WD to their handlers through CheckStateChanged. Those handlers probably enable or disable the dependent controls such as timeoutWD and dioBChanWD. The symptom is that after the form loads a stored watchdog configuration and sets Checked, the controls stay disabled. So the handler is evidently not reached through that event when the state changes from code. CheckedChanged is the event tied to the Checked property that the load path sets. These are plain two-state boxes, so losing the indeterminate transitions costs nothing.

I'll rewire the same handlers to CheckedChanged in both designer files. I'll keep the existing *_CheckStateChanged method names so the code-behind stays untouched. I could instead call each handler by hand after loading, but that repeats at every place that sets the boxes and is easy to miss. The tests should check the boxes, write, and read back. The timeout must then be enabled when the watchdog is on, and disabled again after a factory-values write.